In the update-manifest parsing, the variable that holds each installer package entry ("native", "setup") is named `isp`, which is cryptic. Rename it to something descriptive so the loop reads clearly, with no change in behaviour.

The loop walks the keys "native" and "setup" in that order. For each key it pulls the value from the `pk` dictionary into an `object` called `isp`. It skips the key if the value is missing or is not a `Dictionary<string, object>`, then casts it to `item` and reads "url", "sha256" and the other fields into `m`. The name `isp` says nothing about what the value is, and it sits right next to the equally terse `pk` and `t`. I'm renaming it to `entry`, because it is simply the raw entry for one package key before it is checked and cast.

This is a pure rename inside one loop body. The `TryGetValue` call, the type check, the cast and the `continue` all keep the same logic. `item` stays as it is, because it already names the typed form. The variable is local, so nothing else in the project refers to it. I don't plan a dedicated test, though any existing manifest-parsing tests should still pass unchanged.